Scene builders can only configure components through public members. Many components keep their tunables in private serialized fields that the inspector can edit, but the builders cannot reach them. The builders should be able to set these fields by name, the way the inspector does, without changing the components themselves.

The Make class already gives the builders short helpers for objects, UI elements, sprites and pointer listeners. Nothing in it lets a builder assign a component field that is private but serialized. Making those fields public just so builders can write them would widen every component's API, so I'd rather set them by name through reflection, as the inspector does. I'm writing it as a generic extension that returns the target, so calls can chain fluently like the other helpers.

The field may be declared on a base class. Private fields of a base type do not show up through the derived type, so I search each type up the BaseType chain with DeclaredOnly, covering both instance public and non-public fields. If no type declares the name, it should throw an ArgumentException naming the type and the field, rather than silently do nothing, since a typo would otherwise go unnoticed. A value of the wrong type will fail inside SetValue, which is acceptable. Tests should cover a private field on the concrete type, a private field inherited from a base class, and the exception for an unknown name.